The share handler and the speech-to-text stop handler in this translation view are harder to read than they need to be. The share request sits in a temporary variable for no reason. The recording check is redundant and uses a misleading name. Tidy both without changing behaviour.

The share handler returns early when TranslatedText is empty. Otherwise it builds a ShareTextRequest with the text and the title "Translated Text", stores it in a local called SharedText, and then passes that local to Share.RequestAsync. The local is used once. Passing the initializer inline reads more directly, and the text, title and awaited call all stay the same.

In the recording path, the result of AudioRecorder.StopRecording() goes into getfilename, and the code checks it with both a null comparison and string.IsNullOrEmpty. IsNullOrEmpty already covers null, so the first check does nothing and I drop it. I rename the variable to recordedaudio, because it holds the recording's result handed to getDataFromServer and "getfilename" reads like a method. Since behaviour doesn't change, a test only needs to confirm that an empty or null recording still skips the server call, and that a share still goes out with the same text and title.